The health-change payload class has an unclear, unprofessional name. It also reaches callers under five global aliases (Player, Pawn, ReplicatedDeathMessage, DamageInfo, DeathData), so OnDeath receivers declare different parameter types for the same object. Give it one descriptive name and use it consistently everywhere.

Today the class that carries a health or shield adjustment is called Cum. A block of global using directives maps Player, Pawn, ReplicatedDeathMessage, DamageInfo and DeathData onto it. HealthComponent builds one and sends it through BroadcastMessage("OnDeath", ...), and it stores one in lastDeath. In this file, OnDeath takes a DeathData, and the method that reads m_HealthComponent.lastDeath types its local as DeathData. That hides the fact that it is the same object other receivers see as Pawn or DamageInfo. The aliases make the code misleading without adding any meaning.

I am renaming the class to HealthAdjustInfo and deleting the aliases outright. Keeping them as compatibility names would leave the confusion in place. The receivers in this file and in ActivateOnDeath, CharacterControlProxy, ConstructableComponent and DamageStagesVFXComponent switch to the real type. References to the nested HealthAdjustFlags and RedirectInfo types follow the rename. Because OnDeath is dispatched by name, a test should kill a player and check that every receiver still gets the object. It should also check that lastDeath.m_Dealer still leads to the killer's PlayerControl. I still need to look at the remaining code for other uses of the alias names.